The story tests build their save by taking the menu save, opening a second game session on it, waiting, setting the story fields and saving. The hearts, boost and reward tests repeat the same boilerplate. Each save should be set up in one step from the shared menu-save setup, with the copying removed.

Right now StorySave calls MenuTests.MenuSave(), which starts a session, closes the Facebook-like invitation and disposes it. StorySave then opens a new GameSession on those prefs, runs "wait 5", sets MissionsUnlocked, HeartsLeft and HeartsUpdate on Game_Controller_Script, calls MenuTests.SaveData and returns the prefs. HeartsTests, BoostTests and RewardTests have the same wrapper with different fields. That costs an extra game start per save, and the extra wait lives in four places.

I'm giving MenuSave an optional Action<GameSession> argument. It runs inside the first session, after the invitation is closed, and is followed by SaveData. The default null keeps existing callers as they are. StorySave then just passes its three Set calls. Dropping the second start with its "wait 5" should be fine, since the Sets now run right after the invitation closes. Still, the story tests need a rerun to confirm that the unlocked chapter count and hearts are persisted and show up on a fresh start.